Two bugs in event execution and step logging. A table event whose translation reference has an empty connection id does not fall back to the table's own base connection, unlike record events. And when step logging finds no reused log id for a name, the row id already prepared for the new entry is wiped out. Both should behave consistently.

In the table branch, the data source is looked up from Config.Connections by translationRef.ConnectionId, but the base-connection fallback tests translationRef.Id against Guid.Empty. So a reference with an empty ConnectionId gets a null data source unless its Id also happens to be empty. Meanwhile a reference with an empty Id but a real ConnectionId has its configured connection replaced by the base one. The existing comment admits this differs from the record branch. The fix is to test ConnectionId, matching the record branch, rather than keeping both checks. A test should pin that an empty ConnectionId on a table reference yields table.DBMapping.GetBaseConnection().

In the logging path, TryGetValue writes straight into rowId. When the step name matches but LogIds lacks the name, TryGetValue still assigns default(Guid), clobbering the id generated earlier. Anything later that reads rowId would then see Guid.Empty, while columns[0] keeps the original. I'll read into a local and copy it to rowId only on success. A test should check that a missing key leaves rowId unchanged and a present key still sets both rowId and columns[0].